The window manager misbehaves in several ways. When a window refuses its arranged position and the user decides to keep it rather than exclude it, arranging starts over and can loop instead of finishing. Desktop preview captures leak GDI resources, so long sessions slowly run out of handles. Finding a window's visible popup never walks the owner chain. Float dialogs marked top-most do not come to the front. The positioning-then-cascade routine swaps each window's horizontal and vertical coordinates. I want arranging to finish, captures to release their resources, and windows to land where they should.

In ArrangeAlignAndDisplayWindows, the inner loop handles a window that refuses its position. It may ask the user, and it calls ExcludeFromArrangeWindowAdd and WindowExcluded only if the user chooses to exclude. However, the code sets restartArrange and breaks out unconditionally, so the outer loop enumerates again. If the user keeps the window, nothing has changed. The same window refuses again, and the arrange can repeat without end. I am moving the restart and the break inside the exclusion branch. A window that is kept then stays where it is, and the rest of the windows are positioned on the same pass. I am also updating the summary comment, because it still says the loop reruns after any refusal.

In the same block, SetWndLock(false) runs only when no restart is pending. A pass that ends in a restart leaves the lock set while the next enumeration runs. That interplay probably still needs a look. The cleaner rule is to unlock at the end of every pass and leave only ArrangeFloatDialogsToTop depending on !restartArrange, so float dialogs are raised once the layout is final. A test should cover three cases. A refused window that the user keeps must not start another pass. An excluded window must drop out on the next pass. The lock must be released either way.

The desktop capture code creates pd_Img, makes black transparent, draws it into the composite and disposes the Graphics, but never the image itself. It also replaces ProgmanDesktopImageL with wd_Img without disposing the previous bitmap. Each refresh therefore leaks bitmaps. I will dispose pd_Img once it has been drawn, and dispose the old ProgmanDesktopImageL before assigning the new one. I need to check that nothing else holds a reference to the old image. ProgmanDesktopImageT receives retImg and is not disposed here, so its lifetime needs a separate look. The CapturePrintWindow overloads in the Win32 helper file get matching cleanup: ReleaseDC for the window DC, and Dispose on the intermediate Graphics and bitmap. Together these should stop handle growth over repeated captures.

The popup walk starts at GetAncestor(hwnd, GA_ROOTOWNER) and loops while GetLastActivePopup(hwndWalk) differs from something. Right now the comparison is hwndTry against itself, which is always false, so the body never runs. The correct stop condition compares against hwndWalk: stop when the window is its own last active popup, and otherwise stop at the first visible popup. An edge case is a root owner with no popups, which should return the root unchanged.

Two call sites pass the wrong handle or the wrong argument order. In the float-dialog match, the top-most branch calls BringWindowToFront and MakeWindowTopMost on f.hWnd. That is probably a stored handle, not the live window hWnd that just matched, so I will use hWnd. In the routine that ends with CascadeWindows, SetWindowPos receives top before left. If the wrapper takes x before y, as the names suggest, every window is placed with its coordinates transposed, so I will pass left and then top. A test should check that a window offset horizontally ends up with that offset as its x position.